The Encryptor, its sibling transforms and the cipher helpers they call use opaque single-letter names for the key expansion, block routines, default block size and base-class flags. Readers can't tell what each call does or whether a mode uses the right direction. Give them descriptive names, without changing behaviour.

Right now the Encryptor constructor calls BlockCipherCore.y to fill roundKeys and throws away the inverse schedule. It then sets this.V and this.ckd. EncryptBlocks calls BlockCipherCore.H on ckh. The comments say what these do, but the names don't. The same letters appear in Decryptor and BlockModeTransform, plus ckj for the chaining mode, and the second cipher's primitives C, k and S. So I'm renaming every site together: ExpandKey, EncryptBlock, DecryptBlock, DefaultBlockBytes, canTransformMultipleBlocks, canReuseTransform, chainingMode and block. Inside CipherPrimitives the private H and G become HFunction and GFunction. The new ExpandKey name would sit awkwardly beside a private H, which may be why those change too.

This has to be a pure rename. Argument order stays as it is, and so do the 120-word buffers and the forward-versus-inverse choices. The base-class fields live in a file I still need to update, along with any other callers. The existing CBC round-trip test only needs the renamed primitive calls. It should keep proving that decrypting hand-chained ciphertext gives back the original data.